Some Android platform calls in the Droid views use bare magic literals. One is a literal 1 passed as the pop flag when clearing the fragment back stack. Others are raw API level numbers and settings strings. These should use the named framework constants so the intent reads clearly and behaviour stays exactly the same.

When the user navigates back to the initial page, the activity calls SupportFragmentManager.PopBackStackImmediate(0, 1). The 1 is the inclusive-pop flag, so every entry down to and including the first one is popped. After that the activity looks for a map fragment in content_frame, and only when one is there is its center moved. The comment has to explain what the 1 means, which shows the literal is opaque. The support library exposes this flag as FragmentManager.PopBackStackInclusive. I'll pass that, fully qualified under Android.Support.V4.App because it's probably ambiguous with the platform FragmentManager. The value is the same, so nothing changes at runtime, and the comment can drop its "flag 1" explanation.

The same cleanup applies to the notification settings view. The (int)SdkInt comparisons against 26 become comparisons against BuildVersionCodes.O. The channel-settings action string and its extra keys become the Android.Provider.Settings constants. The checks need no new test. Still, I'll manually confirm that back-to-home restores the map without a new navigation, and that the channel settings screen opens on API 26 and above.